When issuing or signing a document fails partway through, the temporary key and XML files that signing writes to the working directory are left behind. Only a fully successful signature cleans them up. Over time, failed attempts leave decoded key files and XML copies piling up on disk. Cleanup should happen on every attempt, successful or not, across all the document types that sign this way.

Right now the GUID and the two names built from it, strLocation (.key) and strSourceFilename (.xml), are declared inside the try block. The File.Delete calls are the last statements in that block, after Sello, noCertificado and Certificado are assigned. If anything before them throws, the catch logs and rethrows and the deletes never run. That includes bad Base64 in the stored key, a failing signing call, or a bad certificate lookup. I want the deletes in a finally. For that, the declarations have to move above the try so they are in scope there. A second pair of deletes inside the catch would also work, but it duplicates the logic. The finally covers both paths in one place.

If the failure comes before a file is written, File.Delete on a missing file in the working directory should just do nothing. A locked file could throw from the finally and hide the original exception, so that probably deserves a look. The same pattern appears in the other document classes, including AuxiliarFolios.PreIssue, AuxiliarCtas.Issue and CFDI.Issue, and they get the same change. One test should force signing to fail, for example with an invalid LlavePrivada, and assert that no GUID-named .key or .xml file remains. A second test should check the success path still cleans up.